Both places that arm a watchdog timer around the pipe exchange, one in the service loop and one in the client path, check the timer for null before disposing it. The timer is always created before the try block, so the check is dead code and suggests it might be absent. The cleanup should be behaviour-neutral.

In the client path, `timer` is assigned from `new Timer(_ => pipe.Dispose(), null, 15000, Timeout.Infinite)` just before the try. A constructor never yields null, so `if (timer != null)` in the finally can never be false. The server-side finally uses the same guard. I expect its timer is also built unconditionally before the try, but I need to confirm that. If it were declared null and assigned inside the try, a failure before assignment would make an unguarded `timer.Dispose()` throw in the finally and hide the real exception. In that case the guard has to stay.

I considered a `using` block. However, the try/finally shape matches the nearby catch that builds the error response, and the goal is only to drop the misleading check. Nothing else changes. The existing round-trip and timeout behaviour is what a test should still pin down: a normal exchange completes, and a stalled peer still gets its pipe disposed by the timer.